The tilt-steering flight script, and the other gameplay scripts, still import Boo.Lang and UnityScript.Lang and carry redundant casts left over from UnityScript. That ties plain C# to those runtime libraries and clutters the code. The scripts should compile as ordinary C# against UnityEngine only, behaving exactly as before.

In playerFlight_Idevice, Update moves the craft forward by 20 units per second. It then reads Input.acceleration.y, scales it by -4 and translates by that amount each frame, without deltaTime. After that it clamps x against leftBorder and rightBorder. Nothing in the file seems to use Boo.Lang or UnityScript.Lang, so the two using directives only add a dependency. The (float) cast on Input.acceleration.y is a no-op, since the component is already a float. I'll drop both using directives and the cast. I'll keep the frame-based scaling and the border logic as they are. Changing them would alter gameplay, and that isn't what I'm after.

The same cleanup has to happen across the sibling scripts. Where a script does need something, I'll use the typed property instead, such as hit.collider.attachedRigidbody in place of the RuntimeServices calls. Implicit int-to-float conversions cover some of the dropped casts in the other files, and the rest were casts of values already of the target type. Once Boo.Lang and UnityScript.Lang are gone, the project should build, probably with no references to them left; that still needs a look. For testing, tilting the device should give the same per-frame horizontal offset as before, with the x clamping unchanged.